For a report that shows scores per viewpoint (観点), we need one student's total for a term and subject across all units, counting only that viewpoint itself. Today there is no such total for a single student. The calculation also folds the scores of child viewpoints (areas, 領域) into their parent, which is wrong for this report. The class average for a viewpoint must follow the same rule, so a student's figure and the class figure can be compared directly. Existing totals that intentionally include child areas must keep working exactly as they do now.

Right now `Calc` walks the units for the term and subject and, for each viewpoint in `Kantens(tg, SubjectCd)`, skips it unless the requested `KantenCd` is the all-viewpoints code `C_全観点`, equals the viewpoint's own code, or equals its parent as returned by `ComShare.clsUtil.GetPKanten`. That last test is the deliberate "親観点には領域の得点も入る" rule. Asking for a parent viewpoint therefore always adds up the parent and all of its child areas. There is no way to ask for the parent alone. `ClassAverage` just calls `Calc` for the whole class and for each student, so it inherits the same rule.

The report needs the narrower figure, both for one student and as a class average. `観点別学級平均` currently delegates to `KantenClassAverage(CL, Gaki, SubjectCd, KantenCd, False)`. I can't tell from this function alone whether that path includes child areas or restricts the units the way I need. I would rather have the student total and the class average come from one shared filter. That way the two can never drift apart.

I'll add an optional `blnChild` parameter to `Calc` and `ClassAverage`, defaulting to True, so every existing caller keeps the current inclusive behaviour. When it is False, the parent-match clause is short-circuited and only an exact code match, or `C_全観点`, lets a viewpoint through. I considered writing a separate exact-match function, or changing `GetPKanten`. A separate function would duplicate the absence and scoring loop, and changing `GetPKanten` would affect every other caller. A defaulted flag is the smallest change that leaves the existing paths untouched.

On top of that I'll add a public per-student function. It calls `Use(CL)` and then `Calc` with an empty `TangenCd` for all units, `Nothing` for `TangenCds`, `-1` for `Nyujun` and `False` for `blnChild`. I'll also rewrite `観点別学級平均` to do the same through `ClassAverage(_ClassId, …)`. It needs the `Use(CL)` call itself, since it no longer goes through `KantenClassAverage`. `KantenClassAverage` itself stays as it is. Whether anything else still depends on it, and whether its meaning should change, needs a look.

On edge cases: with `KantenCd = C_全観点` the flag has no effect, because the first condition already lets everything through. If a child area's own code is requested with `blnChild` False, it still matches by exact code, which is right. The unit filters and `Nyujun` filtering are separate conditions and are unaffected. Absence handling and the rule that only entered viewpoints count toward score and maximum stay inside the unchanged loop. If the requested viewpoint appears in no unit, `ExistKanten` stays False as before. The docstrings for `Calc` and `観点別学級平均` should say explicitly that child areas are excluded when the flag is False.

A test should set up a subject with a parent viewpoint and one child area, both scored in two units. It should check that the new per-student total counts only the parent's score and maximum, while the existing path, with `blnChild` defaulting to True, still includes the child. It should also check that the class average equals the average of the per-student figures, and that it ignores students with no score. An absent entry on the parent should still be excluded from both score and maximum. Requesting `C_全観点` should give the same result with either flag value.